When a Soso result arrives with neither a duration nor a bitrate, its relevance comes out broken. The missing-bitrate estimate divides by the zero duration, so such results are not ranked by how well their names match the query. They should be scored like any other result, with the word rules deciding between them, so that a name matching the query ranks above one that doesn't.

In SearchResult, a source with a bitrate of 0 gets special handling when the engine is SosoSearch. It estimates a bitrate as FileSize divided by Duration.TotalSeconds, then scaled by 96/128. That works only if a duration is known. With a zero duration the division yields an infinity or NaN, and that value runs into the relevance. From then on the word-match contribution no longer counts, and comparing two such results tells nothing. The narrowest fix is to apply the Soso estimate only when the duration's ticks are non-zero. Otherwise the code falls through to the ordinary missing-bitrate branch used for other engines. I still need to look at what that branch adds, but it does not divide by the duration. I would rather not invent a separate zero-duration penalty. The existing fallback already covers sources with no usable bitrate.

For the test, the Scored helper always builds a DilanDauSearch provider. I give it an optional engine type that defaults to DilanDauSearch, so the existing tests keep their behaviour. The new test scores two Soso results with zero duration and zero bitrate against "radiohed creep": one named exactly with the query's words, and one with "Radiohead" spelled correctly, which does not match the query word. It asserts that the exact-match result scores 42 higher, to three decimal places. Taking the difference cancels whatever the bitrate and duration terms contribute. A NaN or infinity would fail the assertion.